The AC_MAPTOACAD command behind this module's ribbon button runs its own reduced export. It offers no way to open the new drawing afterwards, cannot draw the chosen window into it, and forgets its settings when the session ends. The full export in the 001 part already does all of this. When only this module is loaded, the button should give that same export: same dialog, settings kept between sessions, opened drawing cut to the window. The tests should describe that behaviour, including its command-line output and its German messages.

Today the module's Commands keeps a static AcMapToAcad_DataObject. Ac_MapToAcad offers the rounded view scale when no scale is set, shows the dialog and queues Ac_MapToAcad_DoIt. DoIt zooms to the selected window if there is one and queues Ac_MapToAcad_Direct_Start, which exports and then sets the view scale back. The tests are written against that chain. They expect a "(DWG 2018)" line after the file name and the English "Invalid file extension." text.

I don't want to port the window drawing, the open-after-create option and the registry settings into this copy. That would leave two exports to keep in step. Instead the module's command methods become thin forwarders to BELDERIX.IM.CH.AcMapToAcad.Commands, including its extra steps such as Ac_MapToAcad_SetViewScaleWithZoom and Ac_MapToAcad_Direct. The module still registers them, so its ribbon button works without the 001 part loaded. Because the behaviour now comes from the shared code, the tests must expect what it produces. The command line shows "Command: Ac_MapToAcad_ProcessDrawing". A wrong extension reports "Die angegebene Datei hat nicht die Endung". The view scale the shared code restores is probably the rounded one, so the scale test should compare against Math.Round of the scale taken before the export.

Settings now live in the registry, so a value left by one test can reach the next. Each test has to name every control that matters to it. The template test therefore sets checkBox_openAfterCreated=False explicitly; otherwise a stored True would open the drawing and change what the test observes. The window test likewise sets every relevant control itself, including an empty template, instead of relying on defaults.

The missing coverage is the new behaviour itself. I want a test that exports with radioButton_UseScaleActual and radioButton_UseSelectedWindow, picks the window 10,10 to 60,40, and turns on both opening and drawing the extents. It should then find the opened document by its exact path. In that document's model space it should assert that there is exactly one Polyline and that it sits on the Ac_MapToAcad_Extents layer. That pins down both that the drawing is opened and that the window outline lands on its own layer.